A test helper in the client API manager tests returns the optimization set's variables as a lazy projection. It is only enumerated after the enclosing using block ends and monitoring has stopped. Variables should be read while monitoring is still active, so tests see consistent, completed values.

Right now the helper waits on Waiter.WaitForResult(clientDataAccess, sim) and then returns optimizationSet.Variables.Select(...) straight out of a using block. Select is deferred, so none of DraftChange, Value, DefaultValue or IsActive is touched until the caller enumerates the result. By then the using block has been left and monitoring has ended. The comment even says so. The variables are read outside the window the wait was meant to guard, and they may come back stale or be read through a disposed scope.

The fix is to materialize the projection inside the using block by calling ToList() on the Select. The shape of each anonymous item stays the same, including the "Active"/string.Empty mapping, so callers that only enumerate are unaffected. I'll update the comment to describe the new timing. A test should check that the values returned match what was read while monitoring was active, even though they are inspected after the helper returns.